The strip chart throws while painting when the second series is enabled but holds fewer points than the first series has scrolled past. Painting indexes series 2 at series 1's start position and fails. While scrolling, the X axis labels also ignore the configured X axis start, and the horizontal scrollbar appears before there is anything to scroll. The chart should paint cleanly in all these cases and label the axis correctly.

In the paint path, series 2 is plotted whenever it has any points and is enabled. The first thing that block does is read series2[seriesStartPtr] to find the starting Y. Once series 1 has scrolled, seriesStartPtr can exceed series 2's length, and that read is out of range. The loop bound already limits itself to series2.Count - 1, so the only unsafe access is that initial read. I'll change the guard to require series2.Count > seriesStartPtr. A short series 2 then simply isn't drawn, rather than having its start clamped to some other point, which would be misleading. I'll also reword the comment so it says the series is drawn only when it holds more points than the start pointer.

Two related issues sit in the same area. In the scrolling branch, axisMinimumX is computed as seriesStartPtr * tickSize, which drops x_axisStart. That is only correct when the axis starts at 0, so I'll add the offset and update the comment's example to say it assumes an axis start of 0. The hScrollBar should also start hidden, probably to be shown by whatever code enables scrolling; that still needs a check. For the test, I'll enable series 2, add 15 points to series 1 and a single point to series 2, then call OnPaint on a bitmap-backed Graphics. It should finish without throwing.